Saved settings files depend on the user's regional settings. Numeric attributes such as the calibration value limits, gauge display and warning ranges, multipliers and offsets are written in the local number format. A file saved on one machine can then fail to load, or load wrongly, on another. Output should be culture-independent.

When the element is written, `_rawMin` and `_rawMax` go into the `ValMin` and `ValMax` attributes with a plain `ToString()`. They are only written when they differ from `Int64.MinValue` and `Int64.MaxValue`. A plain `ToString()` uses the current thread culture. For these integers that mainly matters for the negative sign, which some cultures render with a character other than ASCII '-'. The same habit appears in the gauge writers and channel writers. There, doubles like `DisplayMin` or `Multiplier` would come out with a comma decimal separator under many European locales. I'm passing `CultureInfo.InvariantCulture` at each call site. Switching the thread culture around the save would also touch UI formatting and anything else running at the time. One value type probably needs the format-plus-provider overload, so I'll pass a null format there.

The reading code still needs a look, to confirm it parses these attributes with the invariant culture too. Otherwise old and new files won't round-trip. A test should run the save under a culture with a comma decimal separator and a non-ASCII negative sign. It should check that the attributes hold invariant text, including a negative `ValMin`, and that the values reload unchanged.